Several hook events that are meant for different overloads of the same game method all end up targeting the same method. TargetInfo's GetSupport_int and GetSupport_Directions, the four Structures Set events (int, Directions, WallDirections, FloorDirections), and the Init_Collider_Vector3 events find their method by name alone. So the event suffix doesn't decide which overload a handler attaches to. Subscribing to one of these events should hook exactly the overload its name describes, and unsubscribing should detach from that same overload. The same problem appears in related hook files and should be fixed there too.

Right now every accessor in these events calls AccessTools.Method with only a type and a method name. That is a string literal such as "GetSupport" or "Set", or nameof(Init). With no parameter types, the lookup has nothing to separate overloads. GetSupport_int and GetSupport_Directions give HookManager the result of one identical lookup, and so do all four Set pairs on TargetInfo.Structures. The comments say this outright: the suffixes only tell the handler delegate types apart. Depending on how the name-only lookup treats several candidates, it probably either fails or settles on one overload. In both cases a handler written for the Directions form can end up patched onto the int form, and the event's name is misleading.

The cause is the missing parameter list, so the fix is to pass one. Each accessor should give AccessTools.Method the parameter types its suffix already names. That is typeof(int) or typeof(Directions) for GetSupport, and int, Directions, WallDirections or FloorDirections for the Set events. For the Collider/Vector3 Init events it is UnityEngine.Collider then UnityEngine.Vector3, in that order. I'm keeping the existing pattern of one inline lookup per accessor and not adding a shared resolver or cached MethodInfo. The generated-style layout stays uniform, and each event is still readable by itself. The nameof(Init) and string-literal name forms stay as they are. Only the overload selection changes.

The add and remove accessors have to carry the same type array. The Init_RaycastHit comment elsewhere spells out the risk: if remove resolves to a different overload than add, the handler stays attached. So I'm changing both accessors of every pair, prefix and postfix, together. The existing doc comments that describe these lookups as name-only become wrong. I'll rewrite them to say the name plus parameter type picks the overload. I'll keep the note that changes to one pair should be mirrored in the others.

There are edge cases to check. Directions, WallDirections and FloorDirections are written unqualified, so they need to resolve to the same types the game methods actually take; I still need to confirm the namespaces in scope. Because this is an Il2Cpp interop type, I also need to confirm that the parameters of Init, GetSupport and Set are exposed as plain System.Int32 and UnityEngine types, not wrapper types. If one doesn't match, the lookup quietly gives nothing and HookManager gets a null method. The order of the Collider/Vector3 pair matters too.

The same fix belongs in the sibling hook files: the RaycastHit Init events on TargetInfo, BeamStructure's Construction_IPilarSupport_GetPilarSnapPos pairs (Vector3 against Directions), and SuperStructure's CheckRampNeighborLink int and float variants. The CheckRampNeighborLink variants use the full four-type signature. Other hooked overloads in the project probably follow the same name-only pattern and still need a look.

A test should subscribe to GetSupport_int and GetSupport_Directions and confirm that two distinct methods get patched, each with its own handler. It should do the same across the four Set events and between the Collider/Vector3 and RaycastHit Init events. It should also check that removing a handler detaches it from the overload it was added to and leaves the other overloads untouched. Finally, it should assert that every typed lookup resolves to a non-null method, so a wrong parameter type shows up at once and not as a hook that silently does nothing.